This file has a few spots that make it harder to read and that trigger compiler or analyzer noise. A local is assigned in the constructor and never used. A cast on an option is redundant. A refresh call passes a bare literal 2 whose meaning the reader has to look up elsewhere. The wanted result is the same behavior with clearer intent, so that future edits do not misread what the refresh covers.

In the constructor, `rational_ide ide = new rational_ide( dte )` stores the instance in a local that nothing reads. The construction itself may matter, for example if it registers something, so I keep the `new` call and drop only the variable. That removes the unused-variable warning without risking a change in behavior. Where the one-shot flag is read, `option` is cast to `OptionDefinitionJava` before calling `GetDefaultValue()`. That is probably unnecessary if `option`'s declared type already exposes the method, and I need to check its type before dropping the cast. The result is still cast to bool, so the logic stays the same.

The refresh at the end calls `SetRefreshOption( 2, false )`, and the comment repeats the bare 2. I want a name there instead of the number. `RefreshDatastoreAction` needs to expose a constant `O_UPDATE_TM_ASSOC` equal to 2, and I have to confirm that in that class. If the value differs, the refresh would quietly cover something else. I update the comment to name the constant too. The option value 0 passed to the constructor stays as it is. Nothing here should change behavior, so a test only needs to confirm that the refresh still receives option 2 set to false and that enabling the environments still runs once.